Several test summaries in the client test suites open with internal job numbers ("Job 24:", "Job 16:", "(job 13)" and similar). Those numbers mean nothing to anyone who reads the tests later and clutter the descriptions. The summaries should describe the behaviour under test in plain words, without the job tags, so the tests read on their own.

The XML doc summaries on several facts in the no-device client tests begin with a job reference. One example is "Job 24:" on NotificationSettings_AreSavedWithTheServerSettings. Others appear on the plate list test, on PasswordComplexity_Medium_NeedsLowerUpperDigitAndSpecial, and on the lease requestor test. The class summary for the device management tests has the same kind of tag as "(job 13)". These tags are bookkeeping from whatever tracked the work. They don't explain the behaviour, and the sentences after them already do. I'll drop the prefix and capitalise the first word that remains, so each summary is still a proper sentence ("Notification settings…", "A plate list…", "The server's password rule…", "A second client…"). In the device management class summary I only remove the parenthetical and leave the wording around it alone.

This changes comments only. Test names, attributes and bodies stay exactly as they are, so no behaviour moves and no new test is needed. The build and test run should pass unchanged. Other test files probably have similar job tags, and I should search the test projects for "Job " and "job " in doc comments so the cleanup is consistent. I must make sure each edited summary keeps its multi-line wrapping valid inside the summary tags.